The scenes the example host builds in code lack pieces the game's scenes normally carry. The menu has no localization manager, option labels, UI scale, click sounds or title music. The audio manager has no music or ambience emitters, and nothing letterboxes the camera. Menu and basic audio should behave as in the real game.

In this file the menu canvas is put together in code. Its navigation manager gets its prompt, SceneWiring.AutoWire runs over the canvas, and then the canvas is activated. The audio object follows the same pattern: the audio manager gets a GeneralAudioConfig and its play flags, then is auto-wired and activated. Nothing ever gives the menu its option labels, language support, click audio or title music. The audio manager also gets no music or ambience references, so any request for a MusicID or AmbienceID probably has no emitter to play.

I want this settings wiring kept in one shared helper. The Game scene needs the same options, UI scale and click sounds, so one place avoids writing them twice. Both calls have to come before SetActive, so the components see their fields when they wake. The audio call runs after the flags are set and before AutoWire. Tests should check that each non-NONE MusicID and AmbienceID gets an emitter, that the main camera gets the aspect enforcer, and that the menu's m_clickAudio is set.